Combo controls across the screens each pass their own display-mode value (_Edit, HRMDIC, COMBO, Txt and more), so dropdowns behave inconsistently. The LOT column in this item grid should use the same single name-only mode as every other combo.

The grid builds the LOT column with SetComboMultiColumn over the TABLE_LOCATION table, using LOT_ID as both the value and the display field, and passes ComboComType._Edit with the trailing flag false. Other screens pass yet other members, and the whole set of call sites is moving to ComboComType.NameOnly. That suggests the enum is probably being narrowed to one mode, so _Edit should not survive here. I could keep a per-screen mode and map it inside the combo control. But that keeps the sprawl this work is meant to end, so I switch the argument and nothing else. Because value and display are both LOT_ID, a name-only dropdown still shows the lot id, so users should not notice a loss.

The trailing false flag, the field info and the need for TABLE_LOCATION in the DataSet all stay as they are. Any remaining uses of _Edit elsewhere probably still need a look. A test should build this grid and check that the LOT dropdown lists LOT_ID values from TABLE_LOCATION. Choosing one should store that LOT_ID in the row.